In GetSchemeFromDB, the DataSet of tables and the row loop variable are named stmpDs and stmpDr. The names are unclear and do not say what they hold. This makes the schema-building code harder to read and maintain. They should get names that describe their contents, and behaviour must not change.

GetSchemeFromDB builds an empty scheme DataSet, calls GetTables, and loops over the rows of that DataSet's first table. From each row it reads the "name" column through GHelper.GetDBString into tableName. The local names stmpDs and stmpDr are unclear and tell a reader nothing about what they hold. I'm renaming them to dsTables and drTable, which say plainly that they are the table list and one table row. This matches the dr prefix style already used for drSchemeTable in the same method.

This is a rename only. The GetTables call, the Tables[0].Rows iteration, the "name" column lookup and the rest of the loop body stay exactly as they are. Because both variables are local to the method, nothing outside it has to change. I still need to check that every use inside the loop is updated. No new test is needed, but the existing scheme-loading behaviour should come out identical.